Nothing in the logic tests checks how a customer's role gets changed. A test should pin this down: which roles the service lists, what happens when a customer moves to one of them, and what happens when the target role is not listed.

The customer tests cover registration and logs, but nothing calls ICustomerService.ChangeRole, GetAllRoles or GetCustomerRole. I want a SkippableFact in the same style as its neighbours. It starts LogicEnvironment, creates a customer with NewCustomer and Register using a fresh CNPJ and email, and resolves the service through IoC. The test asserts that GetAllRoles returns the role IDs 2, 3 and 4, so role 1 is left out of the list.

Next it changes the role to EnumRoles.NormalUser. That call should give an empty status, and GetCustomerRole should then report "NormalUser". The edge case is a role that is not listed. Asking for role 1 should fill status with "Usuário não encontrado.", which is the message as I expect the service to word it. I should check that wording against ChangeRole. This is a test only and needs no production code change.